When stamina is at 1 or below, the buy-stamina dialog on this screen should run the screen's own buy and use-item handling instead of the generic behaviour. Buying stamina with exactly enough mojo is wrongly refused today; it should go through.

Today, when `user.ViewUser.power <= 1`, the screen calls `UICommon.ShowBuyStaminaDlg` with only the shop gid. The dialog then falls back to its generic buy and use callbacks, and the screen's own `BuyStamina` and `UserItem` handlers never run from it. Separately, `BuyStamina` prices item 50000063 with `CalSingleShopItemMojo` and refuses when `mojo <= price`. That is an off-by-one: a player holding exactly the price gets `DealInsufficientMojo`. The generic callback in `UICommon` already compares with a strict `<`.

I'll let `ShowBuyStaminaDlg` take optional buy and use handlers, defaulting to the existing lambdas. This keeps a single dialog instead of a copy per screen. The loot fragment item gets the same treatment. Here I pass `BuyStamina` and `UserItem`, and make the mojo check strict. The `power <= 1` gate and the `GoFight` path stay as they are.

A test should pin down four cases:
- Mojo equal to the price proceeds with the purchase.
- Mojo one below the price triggers `DealInsufficientMojo`.
- Power at 1 opens the dialog wired to this screen's handlers.
- Power at 2 goes to `GoFight`.